When a field is null, the XML fragments built by `XMLInnerText` emit only a closing tag such as `</Code>` or `</VoorschriftType>`. Any message containing an unset field becomes malformed XML, which consumers and XML parsers reject. Each null field should instead produce a well-formed empty element for that field, such as `<Code/>`. This should hold consistently across all OBRIFEN message classes that build their fragments this way, so that partially filled messages can still be parsed.

In `XMLInnerText`, when the path is the whole fragment, each optional field is checked for null. A non-null field appends an opening tag, its value and a closing tag. A null field appends only the closing tag, for example `</DoseringOmschrijving>`, `</BasiseenheidProduct>` or `</EenheidGebruiksadvies>`. The result is a stray end tag with no start tag. Once the fragment is wrapped in its parent element, the document is no longer well-formed, so a single unset field breaks the whole message.

I could skip the element entirely when the field is null, or write an `xsi:nil` marker. Dropping the element would change the set and order of elements readers may expect. An `xsi:nil` marker would need a namespace declaration that this string building never emits. The self-closing form `<Code/>` is the smallest fix: the element stays in the same position and the output becomes valid. One trade-off is that a parser cannot tell `<DoseringOmschrijving/>` from a non-null empty string, because `"<DoseringOmschrijving>" + "" + "</DoseringOmschrijving>"` is equivalent. Readers lose the null-versus-empty distinction, though they can at least parse the message. Values are still written without escaping; that is outside this fix.

The same pattern appears across many sibling classes, for fields such as `ZenderIP`, `StatusTekst`, `Query` and `ICPC`. They should all be corrected together, along with the doc comments that describe a null field as "only a closing tag". I also plan to drop the `elrotixElectronics.OBRIFENMessaging.ClassLibraries` using here, since it is probably unneeded; a build will confirm that. A test should call `XMLInnerText("")` with every optional field null, wrap the result in a root element, and check that it loads with `XmlDocument` and contains `<Code/>`, `<VoorschriftType/>` and the other empty elements.